Two bugs with the motor driver animation. When a vehicle switches from one passenger to another, the old passenger keeps the driver's passenger IK setup and goes on being posed as if still riding. When pedalling in reverse, the right foot moves twice as far as the left, so the feet drift out of their set phase offset. Both should behave correctly.

The `currentPassager` setter only handles the new passenger. For a non-null value it stores the value, resets `tempPassagerCtrlDir` to 1, clears the new passenger's `passagerIkAnimator.iKConfigures` and copies the driver's setup into it. The previous passenger's `iKConfigures` is never cleared, so it still holds the copied setup. Before replacing `_currentPassager`, I will clear the old one's list when there is one. If the same passenger is assigned again, its list is cleared and then refilled, which is harmless. I will also update the setter's comment.

In the reverse branch, `leftFootTargetTfPosition` already has `reverseMoveDeltaPercent` subtracted from it. The right foot target is then built from that value and subtracts the delta again, plus `leftAndRightFootPercentOffset`. The right target should just be the left target minus the offset, wrapped by `Mathf.Repeat`. A test should check that the feet keep the same offset over several reverse steps, and that after a passenger swap the old passenger's `iKConfigures` is empty.